The story-finish confirmation tests tap the dialog's Yes and No buttons by paths that do not match where those buttons sit in the hierarchy. They live under the panel. The tests should reach them there, as a player would. They should also pin that while the finish dialog is open, a tap on the story behind it does not advance the text.

Right now the finish-dialog steps tap "Controller/_NoButton" and "Controller/_YesButton", as if the buttons hung directly off the controller. In the scene they are probably children of "Controller/_panel", since the dialog itself is checked with Shows("Controller/_panel#2"). If the test harness resolves taps against the real hierarchy, those flat paths either miss or land somewhere wrong. I am pointing both the chat-mode finish test and the tap-area test at "Controller/_panel/_NoButton" and "_YesButton". Another test file gets the same treatment: its sort pull-down taps move from "Controller/multiPanel" to the full "UIRoot/MainCamera/ScrollPanel/MultiPanel" path. So this is a sweep over tests that relied on loose path matching, not a one-off fix.

While I am in the dialog test, I also want it to check that the open dialog covers the story. I add a tap on "Controller/_TapArea" before dismissing with No. After No hides the panel, one more tap must show the expected "Theo counted the steps…" line, so that stray tap must not have moved the story on. The Yes path stays as it was: it waits until the scene is "HomeScene" and checks that story_end_api.php gets no extra request. The wait and assertion steps around the button taps do not change.